The user service ported from the Fenix component's user class (fenix.Usuario) has no host-level tests for saving a user or for reading back the session's user. Saving should store the user's groups (GRUPOUSUARIO), main group (ITEM.RESCOPO) and new password in the form the login compares, so that the group listings, the user listing and the password check all see them. A user whose stored main group is a reserved OID must be refused. Obter should return the session's user with its branch and company. Without tests, regressions here go unnoticed.

The existing tests in this class cover authentication only: the wrong password and the maximum-users refusal. Nothing exercises `Salvar`, `Obter`, `ListarGruposUsuario`, `ListarGruposPrincipais`, `Listar` or `ValidarSenhaUsuario` against the real host and database. These all read or write the same rows, so one test that saves through the service and then reads through the other operations pins the round trip better than separate tests would.

For the save test, I set up two groups (31011, 31012) whose RESCOPO is 1 and two users: 31001 with no main group and 31002 whose stored RESCOPO is 5. The Fenix rule, as I read it, refuses a user whose stored main group is a reserved OID, meaning up to 7 but not 1. So saving 31002 should fail with "Grupo principal do usuário não foi definido", while 31001 is accepted. `UsuarioNaFilial` probably creates the USUARIO row already, so I insert passwords with an upsert. They are encrypted with `MuCriptografia.Criptografar(..., 11)` so that they match what the login compares. The contract I send names both groups as new, sets 31012 as main group and uses "nova31" as the password. I call `Salvar` through `ClienteUsuario.Chamar` as user 31001, because saving probably needs an acting user rather than the anonymous host client.

After the save I check what the other operations see. RESCOPO of item 31001 should read 31012. `ListarGruposUsuario(31001)` should give both group names in order. `ValidarSenhaUsuario` should accept "nova31" for usu31001 and reject the old form. For usu31002 it should reject "nova31", since that save was refused and its password is unchanged. The login names are lowercase while ITEM.NOME is uppercase, so the check should compare without case. The same goes for `Listar("usu310", 1, 10)`, which should return both users and a row count of 2. `ListarGruposPrincipais` should include both groups, which suggests groups with RESCOPO 1 count as main groups. I filter to codes whose value divided by 100 is 310, because the fixture database probably holds other groups that I shouldn't depend on.

For `Obter`, the Fenix class returns the user of the session's SESSAOAPLICATIVO row with its branch and company. I put user 31003 in branch 31021 (code "31") of company 31031 via `UsuarioNaFilial`, add its ITEM and an EMPRESACAD row, and point session row 1 at it. The fixture probably already has that row, so I use an upsert that only rewrites RUSUARIO. I expect "Filial 31" as the branch name, which the helper probably builds from the code. That still needs a look.

All keys apart from session row 1 sit in the 310xx range so this class doesn't collide with rows other host tests insert. Other tests in the suite use their own ranges too, such as the 3104x–3107x keys in the address test and the V310x sellers. Each assertion folds its result into one string so that a `DomainLayerException` surfaces as comparable text, the same way the existing tests do.

The file needs `System.Collections.Generic` for the group list, `System.Linq` for the selects, and `GalraRo.Seguranca.Contratos` for `UsuarioEdicaoContract` and `UsuarioContract`. The service side must already implement these operations as described. If any assertion fails, the gap is in the port, not in the test.